Renaming a system through the System Properties dialog silently changes project-wide settings the dialog never shows. A project set to 60 Hz, or with its own title, can lose those values after a simple rename. Only the system name should change; everything else must stay intact.

In FileProperty, when the dialog opens with only the system-related tabs, the load path fills in the system fields but leaves the hidden project controls untouched: title, frequency radio buttons, region, reference number and text, prepared-by and revision. SaveData probably writes those controls back regardless of mode, so whatever default sits in them, such as 50 Hz or an empty title, overwrites the document's real Properties on save. The fix I prefer is to load those project fields from CurrentDocument.Properties inside the general-tab branch, the same way the full dialog does, calling LoadCycle, LoadRegion and the 50 Hz change handler so dependent state stays consistent. The alternative, teaching SaveData to skip hidden fields, means duplicating mode checks across every field. That path is more fragile, so I'd rather just load the values.

The existing rename test should pin this down. It sets the drag-and-drop project's Cycle to Hz60, since 50 Hz is likely the default and would hide the bug. It also captures SubjectName before the rename, then asserts that both values are unchanged afterward.